Some comments in the network code are wrong. The comment on the host port says it is used "on all sides", but it is the port clients send to. Both tank type fields say 0-11, but the valid range is 0-3. There is also a cast on the host address that does nothing. Fix these so readers aren't misled. Behaviour must stay the same.

This is a tidy-up that goes with similar work elsewhere, such as dropping fully qualified `System.Net` names and repeated casts. In `Netwerk`, the comment on `POORT` says the port applies "op alle kanten". That reads as if every peer binds it. What matters is that it is the host's port and the clients send to it, so the comment should say that. Both `TankType` fields, on the host's client record and on `Speler`, are commented 0-11. The range actually used is 0-3, and anyone writing validation or UI from those comments would get it wrong.

In the welcome handling, `hostAdres` is set from `van` with an explicit `(System.Net.IPEndPoint)` cast. I believe `van` is already declared as an `IPEndPoint`, so the cast is redundant. I still need to check its declared type; if it is a plain `EndPoint`, dropping the cast will not compile. None of this changes runtime behaviour. The check is a clean build and a quick LAN session where a client receives `P_WELKOM` and still connects to the host.